The existing UI test for the coordinate-fitting form never checks the path where button1 passes the computed datum to the parameter dialog and OK saves it. Cover that path so a regression where the fitted datum is not written to disk gets caught.

The test already drives the form through a fit and checks the residuals in column 9 of the grid against zero. It then moves on to quadratic height fitting. Nothing in it checks what happens next: button1 opens the parameter dialog with the computed datum, and clicking btOk_Click in that dialog probably writes the datum to GeoPath/Calculated.dam. I want that round trip covered.

I'll delete the file first, so a stale copy from an earlier run can't make the test pass. Then I'll use Ui.Run with a dialog callback, because the dialog is modal and has to be clicked from inside the callback. Reading the file back through DatumReader.ReadDatumPar, rather than comparing raw text, checks that the saved file can be parsed and that the values are right. The scale K should be 4.5, checked to 4 decimals, which matches the test's fitted data. I'm placing the check before the height-mode change so the datum still comes from the earlier fit.